The push strategy base class for publisher does not build cleanly against the current publisher code. Some names it uses (`Constants` and `Dependency`) are ambiguous or resolve to the wrong thing, and it imports a namespace it no longer needs. It should compile again without changing how pushes package content.

When `request.Options.IncludeContent` is set, `PublisherStrategyPushBase` appends `Dependency.DependencyFlags.FullNodeCheck` to every item to package. It reaches that enum through a partial name. It also relies on an unqualified `Constants`. Now that the publisher configuration namespace has its own `Constants` type, with the `ProcessSteps` keys, that name probably clashes with another `Constants` in scope. The partial `Dependency` name is fragile in the same way. The `uSync.Publisher.Exceptions` import appears to be unused here.

I'll fix these the way the other publisher file already does. I'll add the alias `using Constants = uSync.Publisher.Configuration.Constants;` so every `Constants` reference resolves to the publisher's type. I'll write out the flag in full as `uSync.Core.Dependency.DependencyFlags.FullNodeCheck`, so a future type or namespace called `Dependency` can't capture it. I'll drop the Exceptions import, but only after checking that nothing in the file still throws a publisher exception type. A test should confirm the project builds, and that a push with `IncludeContent` still tags all items with `FullNodeCheck`.